When the second rig has guide curves, the red extra-curve group picks up the profile curve again on each refresh and keeps growing. The orange projected-point preview also draws the back source's points instead of the front source's. Both previews should show accurate, non-duplicated geometry.

In the branch where MainRig2.GuideCurves is non-empty, the code appends ProfileCurve to ExtraCurves2 every time it runs. Then it builds a red CurveGroup from that list. ExtraCurves2 is probably a field that lives across refreshes, so repeated passes stack copies of the same curve. I'll guard the add with a Contains check so the curve goes in at most once. I'm not clearing the list, because it may hold other extra curves I don't want to lose. Contains probably relies on reference equality here, which is fine because the same ProfileCurve object is re-added each time.

Separately, list5 is filled from BackSource.GetProjectedPoints() and drawn in orange next to the canopy breps. The intended preview is the front source's projection, so that call switches to FrontSource. A test should check that ExtraCurves2 holds a single ProfileCurve after several refreshes, and that the orange set matches the front source's projected points.